When a data reader picks up the transaction from the thread's named slot and is later reinitialized, it keeps that old transaction, even after it has finished or the slot has changed. Readers should follow the slot's current transaction, while an explicitly set transaction still takes precedence.

Each reader's initialization reads the thread's named slot only when Transaction is null. Once it has taken a transaction from the slot, Transaction is no longer null. A later reinitialization on the same instance, probably when it is reused, skips the slot and keeps the previous slot transaction. That transaction may already be committed or rolled back, or the slot may now hold a different one or none. The cause is that the code cannot tell a slot-supplied transaction from one the caller set.

I'll keep a private m_SlotTransaction that records what was last taken from the slot. The slot is re-read when Transaction is null or still equals that value, and the field is updated in the same assignment. A transaction the caller sets explicitly differs from it and is left alone. An empty slot yields null in both, which still works. The edge case is a caller who explicitly sets the very object that came from the slot: that case is treated as slot-supplied. The same guard belongs in every provider's readers (Oracle, MySQL, SqlServer, DB2, DB2ISeries). Tests should show that a reinitialized reader follows a changed or cleared slot, and that an explicitly set transaction survives reinitialization.